When a queued database access fails with a SqlException in the completion callback, the retry re-enqueues the item read from the access result's ItemToAccessDB rather than the job that was started. Failed jobs should be retried reliably, with the original job put back on the queue.

Right now the worker dequeues an IDBAccess, calls _dbAccessor.BeginDBAccess with null as the async state, and in OnDBAccessCompeted, on SqlException, re-enqueues dbAccessResult.ItemToAccessDB. That makes the retry depend on the result object carrying the item back, which ties the callback to how the accessor builds its result. The item we dequeued is already at hand when the call begins, so I pass it as the async state and read result.AsyncState back in the catch. This is the standard way to carry per-call context through the Begin/End pattern. No other files change, and I still need to check whether ItemToAccessDB has other users.

Enqueue takes the state as an object, and the dequeue side already casts with as IDBAccess, so no cast is needed at the enqueue. A test should make EndDBAccess throw a SqlException and check that the same IDBAccess instance goes back onto _jobQueue.